When an alignment run is ended from outside (a forced close), some parts of it keep going. The ASPA prompt can still appear on the closing alignment form. Closing the star selection form still moves on to the next step. The homing forms still call the end-alignment routine a second time. A forced close should end the run quietly, with no prompts and no further steps. A normal StarSense run whose old alignment is discarded mid-way must still carry on.

The forced-close path already unhooks `_AlignmentFormClosing` from `_alignmentForm.FormClosing` before closing it, because `Close` reports UserClosing and would otherwise bring up the quality prompt and `_EndAlignment`. `_AspaClosing` is also attached to that event and is not unhooked, so the ASPA prompt still runs. I'll unhook it in the same place. Other handlers don't know about the forced close either. The selection form's `FormClosing` stops the mount and then always calls `nextStep`. The three homing forms call `_EndAlignment` whenever `homeComplete` is false. If these forms are closed during teardown, which is probably the case, the run either advances or gets ended twice.

The forced close sets `IsAligning = false`, so I'll use that as the signal. `nextStep` runs only while `IsAligning` is true, and the homing forms call `_EndAlignment` only when homing is incomplete and `IsAligning` is still true. Unhooking each of these anonymous lambdas isn't practical because there are no references to them, so checking the flag is simpler. One catch: when the StarSense flow finds the alignment no longer valid, it calls `DeleteAlignment`. That clears `IsAligning` and `IsAligningWithStarSense`, yet the run is meant to continue with `nextStep`. Under the new guard that continuation would be silently dropped. So right after the delete I'll set both flags back to true.

Tests should check three things. First, a forced close during star selection neither advances nor prompts. Second, a forced close during homing doesn't end the alignment twice. Third, a StarSense run that invalidates the old alignment still reaches its next step.